MoveFile refuses to move ordinary media files in the watch folders, yet it would move temporary or partly written files. It should refuse only when the source file or the new name falls on the watch-folder skip list. Normal moves should work, and files still being written should stay put.

Today MoveFile first checks that the file exists. It then asks the FolderWatchAgent whether the source and the new name match its skip list, and it bails out with "No permission" whenever they do not match. The folder watcher now has a real skip list made of temporary and download extensions such as .tmp and .part. Against that list the check is backwards: an .mp3 fails and a .part passes. The fix is to drop the negation on both calls, so a match on either side is what rejects the move. I am keeping the skip list as the gate here instead of switching to the accept list. A move may touch any file in a watch folder, not only the types iTunes takes, and the thing to stop is moving half-written files.

The iTunes import elsewhere also used MatchesSkipList as a "compatible" test. It has to move to the accept list at the same time, or it would import only temp files. DeleteFile probably needs a look for the same inverted check. Tests should pin down three cases: moving an .mp3 within a watch folder succeeds, moving a .part source is refused, and renaming to a .tmp target is refused.